Call sites across the game reach shared singletons by spelling out the generic base type, such as ScriptableSingleton<Constants>.Instance or PersistentSingleton<GameDataManager>.Instance. This is noisy and ties callers to how each singleton is built. Callers should simply ask the type itself, with behaviour unchanged.

In GroundTile's color update, when tileColorIndex differs from the requested index, the code sets the "_MainTex" offset on either the saved original material or the renderer's live material. The offset comes from ScriptableSingleton<Constants>.Instance.TileColorOffsets or RoadColorOffsets at that index. I only want to change how Constants is reached, to Constants.Instance. Constants probably derives from ScriptableSingleton<Constants>, so the inherited static Instance can be named through the derived type, and it resolves to the same object. The fallback between originalTileMaterial and the renderer material, the index check and the assignment of tileColorIndex all stay as they are.

This is one piece of a wider sweep. UIGame, GameManager, GameLoader, the car controller and the test helpers make the same move for Constants, CourseList and GameDataManager. A wrapper or a cached field would add indirection for no gain. A test should pin down that tile and road offsets still match the Constants tables after a color change. The build itself does not check that no call site still uses the generic form.